When the on-air service can't be reached, or it answers with an error status such as 404, the POST helper in Share.Items never tells its caller anything. The exception ends the async callback, and whoever passed a callback to GetItemsAsync waits forever. In the app, this means the home screen never settles into the off-air state when the sermon server is down. I want every failed request to still call the caller's callback, with an empty string, so the UI can fall back to showing off-air.

Right now the request-stream callback calls EndGetRequestStream, writes Parameter as UTF-8 bytes, and starts BeginGetResponse. The response callback calls EndGetResponse, reads the body with a StreamReader, and passes the string to action. Neither callback catches anything. If the connection is refused, EndGetRequestStream throws a WebException. A 404 or 500 makes EndGetResponse throw a WebException, and a dropped connection while reading can throw an IOException. In every one of these cases action is never invoked, so the caller has no way to know the request is finished.

I'll wrap the body of each callback in a try and add a catch filtered with `when` to WebException or IOException. Each catch invokes action with string.Empty. I'm not catching every Exception, because a bug inside action, or an encoding problem, should still surface rather than look like "server offline." I'm also not reading the body of an error response out of WebException.Response. Callers would then have to tell error pages apart from real data, and an empty string is simpler. One edge case: if action itself throws a WebException or IOException after a successful read, the catch calls action a second time. That seems unlikely, but it's worth keeping in mind.

Callers have to handle an empty string. One parser does `Substring(IndexOf(name + ":"))`, which would throw on empty input, so it needs a guard that returns string.Empty when the key is missing. Other consumers probably need the same check. The test should send traffic through a proxy on a closed loopback port and check that the home screen shows the offonline button and not the online one. It should also POST to a missing page and check that the callback receives exactly "".